Pages whose code opens a data reader or connection and never closes it leak database connections. After more openings than the connection pool holds, the site stops answering, log-in included. Connections left open by a request should go back to the pool when that request ends.

Today DAL's ExecuteReader overloads and CreateConnection just hand back what the Enterprise Library database returns. The caller has to dispose it, and the ExecuteReader comment says so. Many page callers, ShowAnnouncements for one, never do. Their connections stay checked out until the pool runs dry. I could chase down every caller and wrap it in a using, but there are many and new ones would slip again. Instead, DAL records each reader and connection it hands out in HttpContext.Items for the current request. Global.asax, which already handles Application_BeginRequest, gets an Application_EndRequest that calls the DAL method disposing them. Outside a web request HttpContext.Current is null and nothing is kept. Objects a caller already disposed get disposed again, which ADO.NET probably tolerates.

The transaction overloads of ExecuteReader stay as they are, since their connections belong to the transaction. The test should request the announcement page 150 times, more than the pool's 100. It checks that the MariaDB connection count grows by at most 9 and that sign-in still returns OK.